If a talkfile names a file with an unrecognised format, for example a path ending in ".wa", it should be reported as an error and then skipped. The talk that follows should still start and finish, so a script with one bad file name can run to the end.

Today `CheckValidFile` always takes three characters after the last dot. With "hello.wa" only two remain, so `Substring` throws before any format message can be logged. Even when the extension is read, `LoadAudio` never calls `Result` for an invalid path. `PlayFile` then reads `clip.frequency` on a null clip and throws. `TalkFilePreparing` and `run_thread` stay set, which probably blocks the next talk. I'd rather handle each step than wrap everything in a catch. The extension read should take at most three characters. `LoadAudio` should pass null for an invalid path, just as it does after a download error or timeout. `PlayFile` should clear both flags and end early when the clip is null. While I'm here, I'll dispose `www` on both exit paths and correct the two doc comments.

The new test sets the NoTTS voice, plays a talkfile at "/nowhere/hello.wa" with wait=yes, then runs a normal talk. It checks that the run ends within a bounded time, between 1.5 and 3.5, and that the error message contains "Unexpected file format". I'm also making `WriteTone` internal, probably so other test classes can build tone files.